The two companion tests in the provider test class each repeat the same long setup. One suggests the translation as a revision of the target. The other keeps text out of a deleted tag pair. Both register an OpenAI-style connection against the fake AI server, create the companion, build the search parameters and extract the single paragraph unit. This duplication makes the tests hard to read and easy to let drift apart. I want each test to state only its own source and target segments and its expectations, with the shared plumbing kept in one place. Test behaviour must not change.

Today both `CompanionSuggestsTheTranslationAsRevisionOfTheTarget` and the `CompanionKeepsTextOutOfTheDeletedTagPair` theory repeat the same sequence. Each takes `DorneRixConfigurationManagerSingletonFactory.Instance` and adds a `ModelConnection` with provider "openai", the fake server's endpoint, model "model-a" and key "test-key". Each creates the companion through `DorneRixCompanionFactory().GetAICompanion()`. Each then calls `SearchAsync` with an `AISearchParams`: a `DocumentFragment` for en-US to de-DE wrapping the two segments in `Paragraph`s with an empty `FileSkeleton`, the companion's selected prompt, a `Connection` pointing at the new id, and the `TranslateBar` trigger. Each blocks on `.Result` and asserts there is exactly one paragraph unit. Only the segments and the final assertions actually differ between the tests.

The fix is a private helper that takes the source and target `BcmSegment` and returns the single `ParagraphUnit`. It does the connection registration, companion creation, search and the `Assert.Single` check. I keep `Assert.Single` inside the helper because both callers need exactly that guarantee. Each test keeps its own segment construction. In the first test that is the plain "Hello world" / "Hallo world" pair. In the theory it is the target built with a bold tag pair around "bold" and the " c" tail. Each test also keeps its assertions, on `AiProvider.Marked(unit.Target)` and, in the first test, the "nmt" origin type.

I considered moving the connection and companion setup into the constructor or a fixture. The existing earlier tests in the class probably set up their own connections, though that still needs a look. A constructor-level registration would then add an extra connection to every test in the class, and that could change what the configuration singleton holds for the other tests. A helper invoked per test keeps the behaviour identical, with one fresh connection per call and a new GUID each time. I also keep the blocking `.Result` style rather than making the tests async. That keeps the change a pure extraction.

One subtlety is that the helper adds a new connection to the singleton configuration on every call, exactly as each test did before. Only the segment construction moves ahead of the registration: the order of registration, companion creation and search stays the same. The expected marked strings, such as "[-Hallo-][+Hello+] world" and the theory's inline data, stay untouched. No production code needs to change.

Verification is simply that the existing tests still pass with the same assertions. The first test must still see the revision markup and the "nmt" origin. Every `InlineData` row of the theory must still produce its expected marked output. Both must still get exactly one paragraph unit. No new test is needed, since the behaviour under test is unchanged.